In the main window, after a user customizes the 门市工作 grid (for example hiding the 店面 column) and saves the style, opening 门市工作 again from the menu does not reliably bring the window back with the saved layout. Users expect that a saved column layout is applied the next time the window opens, and that columns they left visible, such as FC, stay visible. This matters because people rely on their saved layouts every day.

The saved-style path in Frm_MenShiWork writes a layout file to the location held in its stylepath field when bt_savestyle_Click runs, and reports "保存成功". The failure is on the next open from the menu. The form's load code probably mishandles an existing style file, either by failing when it restores it or by restoring it in a way that drops or misassigns columns. I will look at how the form restores the layout and fix it there, so that the file is applied to the existing GridColumn fields and does not rebuild or replace them. The test reaches shop_name and FC through those fields and checks their Visible state.

The test needs to follow the user's path rather than construct the form directly. I will add a small helper that clicks a button in the main window's pan_menu by its text, on the window's own thread. The test then opens 门市工作, hides shop_name, and invokes the save handler with BeginInvoke, because it shows a message box that must be read with MessageText. It then closes the form, reopens it through the menu, and asserts that shop_name is hidden while FC is still visible. That second check catches a restore that hides everything or shuffles columns. The test deletes the style file in a finally block so that later runs start clean, and it always logs out.